The chirp-z style transform in the calibration code gives wrong results, or fails outright, when more output points are requested than there are input samples. The old comment said outM must not exceed inM. Callers need outM larger than inM, for example to zoom into a band at finer resolution. Both transform paths should give correct outputs for any outM.

At present ml is fixed at 2 * inM, and the chirp table wn2 is filled only for indices 0 through ml - 2. That covers lags from -(inM-1) to inM-1. The output step reads wn2[i + k - 1] with k = inM for each i below outM. So once outM exceeds inM, it reads past the filled range and gets either unfilled entries or an out-of-range index. The padded FFT length fmn is already sized from outM + inM - 1, so the convolution buffer is large enough. Only the chirp table length is wrong. I can fix this by setting ml to the larger of 2 * m and inM + outM, so wn2 covers lags up to at least outM - 1.

Making ml simply inM + outM would shrink it when outM is smaller than inM. The kernel side probably still needs the full -(inM-1) range, so I keep the max. The same sizing appears in the second routine around line 485, so both need the change. nk2 and wn2 must be allocated to at least ml - 1 entries. I still need to check that they are sized from ml and not from 2 * m. The comment should be updated too. A test should compare outM > inM, outM == inM and outM < inM against a direct DFT evaluated at the same z points.